Reading a 256-byte page from the instrument is unreliable. After the Modbus read succeeds, the page bytes are taken from whatever is still waiting in the serial port's input buffer, with a hard-coded three-byte header dropped. That content can be short, stale or misaligned. The page data should come straight from the successful streaming read's reply, so the bytes checked afterwards are the instrument's actual page.

Right now the page read polls `ReadStreamingAsync` with a count of 0x100 until it returns Ok. It waits, sends the request again, and on success calls `ReadAll` on `instrument.Serialport`, skipping three bytes and keeping at most 256. That means two layers handle the same reply. The helper talks to the port, and then this method reads the port's leftovers on its own, assuming the framing. If the helper has already consumed the reply, or only part of it is buffered, `data` ends up shorter than 256 or holds the wrong bytes. The constants checks that follow then run on bad input.

I'll allocate a 256-byte buffer up front and pass it to `ReadStreamingAsync` in both the polling loop and the final request, so the helper fills it from the reply it already parsed. The raw port read goes away, and so does the `ReadAll` extension, which has no other callers here. The helper overload that takes a `byte[]` still needs a look to confirm it copies exactly the payload without the header. Because the same buffer is reused across retries, only the final successful read should be trusted. A test should feed a known reply and check that the 256 data bytes arrive in order with no header bytes, and that the Unauthorized, NoData and Com paths still return null.